Flipping the theme switch (SwTheme) does not reliably repaint the CPK list and the DP list, which sit inside SplitContainer1. Their rows only show the new colours when something forces a redraw. The theme change should repaint both lists on screen at once, and the test should catch the case where it doesn't.

Today the test sets SwTheme.IsOn to True and then False, and after each flip it checks row colours through RowHas, probably by rendering with DrawToBitmap. That render paints the control fresh whenever it is asked, so it passes even when the real on-screen lists are never invalidated. The test is also weak at the start. The switch opens with whatever the registry holds, so setting it to True may not change anything.

I'll first force the switch to False so the state is known. Then I'll wrap each flip in a helper that pumps messages, clears a set, flips the switch, and waits up to 1000 ms until Paint events have come from both CpkList and listBoxDP. Counting the distinct senders in a HashSet lets two paints of one list count only once, so the wait needs both lists. The existing colour asserts stay as they are. The form's theme code probably needs to invalidate the lists inside SplitContainer1 explicitly, and that still needs a look.